Loading a parameter file crashes when either the loaded file or the candidate file has no firmware information. The firmware comparison and the "firmware is different" prompt both assume a firmware entry is always present. The same crash happens in several places where parameter files are loaded, including linearization data. A file without firmware should load normally. If it differs from the current file, the user should see the usual confirmation. Separately, a page that has been replaced still reacts when the IO-Link device disconnects. Only the live page should answer a lost connection.

The firmware check in the load path reads StateMachine.ParameterFile.Firmware.Version and candidateParameterFile.Firmware.Version directly. The message arguments for FirmwareIsDifferentReject call Version.ToString() on both. A nearby comment already notes the missing null checks. If either Firmware is null, the comparison throws before any prompt appears. If a Version is null, the format call throws. The same pattern appears in the linearization loader on the device pages and in the other view model's load paths, including the FirmwareIsDifferent message, so all of them need the same fix.

I'm switching to null-conditional access rather than adding an early "skip if no firmware" branch. With ?. the comparison becomes null versus a version. A missing firmware then counts as its own version, which differs from any real one, so the user still gets the mismatch confirmation instead of a silent load. Two files that both lack firmware compare equal and load without a prompt. That seems right. The != on the lifted Version probably follows whatever equality the version type defines, which I should still check. In the message, a null argument to string.Format renders as empty text, so the prompt shows a blank version instead of crashing. The IO-Link exception keeps working, because it sits inside the mismatch branch. Tests should cover both-null, one-null and equal versions, and should check that the prompt text formats without throwing.

For disposal, the comment on Dispose says IOLinkDeviceDisconnected is left for Close and the disconnect handler to remove. A page that is replaced without either of those still holds that subscription. It then reacts to a lost connection after it is gone. I'll unsubscribe it in Dispose alongside the others. Removing a handler that is not attached is harmless, so a double removal after Close is fine. A test should dispose the view model and raise the disconnect event to confirm the page no longer responds.